The private fields in TileGrid have names that do not match what they hold or the properties that expose them. The height and width are stored as `h` and `w`. The section width is stored as `sectionSize`, although `sectionHeight` sits beside it. The pixel accessor is stored as `myTileInfoIterator`. The section-index indexer also uses `inSectionX`/`inSectionY` for what are really section coordinates. This makes the indexing arithmetic hard to read and easy to get wrong. I want names that say what each value is, with comments kept in step, and no change in behaviour or public API.

TileGrid keeps its tiles in a flat `Tile[]` laid out row by row. Its indexers turn coordinates into an array index. The world indexer computes x + y * w. The section indexer computes (sectionY * sectionHeight + y) * w + (sectionX * sectionSize + x). The section-index indexer splits the index into column and row by modulo and division with `horizontalSectionCount` and then calls the section indexer. The public properties `Width`, `Height`, `SectionWidth` and `Accessor` return `w`, `h`, `sectionSize` and `myTileInfoIterator`.

The trouble is purely one of naming. `sectionSize` sounds like one size for both axes, yet it is only the width, and it is paired with a field called `sectionHeight`. When reading the section indexer you have to remember that `sectionSize` goes with x and `sectionHeight` goes with y. `w` and `h` are terse, and `myTileInfoIterator` describes something other than the `PixelAccessor` it holds. In the section-index indexer, `inSectionX`/`inSectionY` suggest tile offsets inside a section. In fact they are the section column and row, while the real in-section offsets are the `x` and `y` parameters. That is exactly the confusion that causes index bugs.

I will rename the fields to `width`, `height`, `sectionWidth` and `pixelAccessor`, so they match the public properties and the constructor parameters. I will rename the locals to `sectionX`/`sectionY`, which match the parameter names of the section indexer they feed. I could rename the public properties instead, or add new ones, but that would break callers for no gain. The public names are already the good ones, and the fields should follow them.

Because the constructor parameters now share the field names, every assignment in the constructor must use `this.` to avoid assigning a parameter to itself. `this.width = width` is right, but a bare `width = width` would leave the field at zero. The existing constructor already writes `this.` everywhere, so I only need to check that each line still does. The line `horizontalSectionCount = width / sectionWidth` reads the parameters, which hold the same values, so it is unaffected. Nothing in the class is public under the old names, so outside code should not notice. Still, I should search the project for any reflection or serialisation that refers to the private field names, and for a partial class declared elsewhere. I will also update the comments that mention `w` and `sectionSize`, including the worked example that gives 34115 for section (1, 2) tile (3, 5) with width 256. That arithmetic stays the same.

The behaviours documented in the comments stay as they are: no per-axis bounds checks, (256, 0) aliasing (0, 1) when the width is 256, integer division leaving leftover tiles, and a zero section size throwing. This is a rename, not a fix.

A test should pin the observable results, not the names. A grid built with given width, height and section sizes should report them through `Width`, `Height` and `SectionWidth`. A tile written through the world indexer should be read back through the section indexer and the section-index indexer at the matching coordinates, for example world (67, 133) against section (1, 2) tile (3, 5) with 64x64 sections and width 256. `Accessor` should be non-null. Those checks would catch a swapped or self-assigned field.